In the level editor, Randomize doesn't behave as it should. Walls next to a static square are never cleared, and the search for the walls around a square finds nothing. Both look for walls 0.7 units away and require the wall's z to match the square's. Squares are actually laid out 1 unit apart, with walls halfway between them, and clear walls sit at a different depth. Randomizing several times in one session also seems to keep piling up the squares it picks from. Randomized levels should clear the right walls and stay consistent from one run to the next.

Right now `RandomizeLevel` fills `objectsList` by adding every entry of `LevelCreation.squareList`, without emptying the list first. `objectsList` is probably a field, so each press of Randomize appends the whole board again. Later picks would then be drawn from a list full of duplicates and stale entries. The fix is to clear it just before the loop that fills it.

The wall lookups are the bigger problem. Both `clearBadWalls` and the helper that gathers a square's surrounding walls build four candidate positions at ±0.7 in x or y. They compare each candidate to the wall's full `Vector3` position, z included. That 0.7 offset fits a grid with squares 1.4 apart. `createLevel` lays squares 1 unit apart, so a wall between two neighbours sits 0.5 away from each. Even with the right offset, the z test would still fail, because clear walls are kept above the settled squares and never share their depth. So at present no wall ever matches, and static squares end up boxed in by walls that were meant to be opened.

I will compare on x and y only, by casting the wall's position to `Vector2` and testing it against a `Vector2` offset by 0.5. I could instead move the walls down to the squares' z. That would break the layering that keeps clear walls visible above the squares, and the z difference is deliberate. I could also switch to a distance threshold or a grid-index lookup, but that would restructure code that otherwise works. Dropping z and fixing the offset is the smallest change that matches how the board is really built. It also helps that 0.5 is exactly representable. If square coordinates are whole or half units, which they probably are, the sums land on the wall positions without drift.

`Solvability.checkPath` makes the same assumptions, with squares 1.4 apart, walls at 0.7, and full `Vector3` equality for walls. It needs the same correction: squares at ±1 and walls matched on x and y at ±0.5. Squares there can still be compared as `Vector3`, since they share a depth with each other. Its summary comment, and the one on `clearBadWalls`, should state the real spacing. Separately, the reset in `GameScript` only sets the `boardObject` type to Clear. It should also put each square's `SquareScript` state back to Clear and its colour back to white, so a fresh level doesn't inherit static squares that `Solvability` would treat as blocked.

A test should build a small level with `createLevel`, mark one interior square static, and run `clearBadWalls` on it. All four adjacent walls should become Clear even though their z differs from the square's. The helper should return exactly those four walls. An edge square should get fewer, because no wall exists on its outer side. Calling `RandomizeLevel` twice should leave `objectsList` the same length as `squareList`. `checkPath` should return true across an open wall between two clear squares 1 unit apart, and false when either the wall or the square is not Clear.